Two copy routines, the one that copies a document type (keyed by docTypeId) and CopySystemCode, begin a database transaction but never end it when a step inside fails. The failed work stays pending, and the shared transaction is left open for later callers. When a copy fails, its partial work should be rolled back, and the original error should still reach the caller.

Right now both methods call DatabaseUtils.DBUtils.BeginTransaction, build commands bound to DBUtils.dbTransaction, run a series of selects and inserts, and finally call Commit before returning newId. If any ExecuteNonQuery or read throws partway through, control leaves the method with the transaction still open. Partial inserts remain uncommitted but pending, and the shared static transaction is probably reused or blocked by whatever runs next. That is the whole problem: there is no failure path.

I'll wrap everything after BeginTransaction in a try, and in the catch call DBUtils.Rollback and rethrow with a bare throw so the stack trace is kept. A using or finally block doesn't fit here, because the transaction lives on the static DBUtils and commit and rollback go through its helpers. One thing to check is how Rollback behaves if the exception comes from Commit itself; it probably needs to tolerate an already-finished transaction. A test should force a failure midway through each copy and confirm that no partial rows remain, that the exception still propagates, and that a later transaction can begin cleanly.